The top-list (leaderboard) client component still registers and sends with the older id names: MMOEventType for the disconnect event, ProtocolBasic for the top-list packets and requests, and PacketProcessResult for handler results. Other components such as GameData use different id sets again. With several parallel naming schemes it is hard to tell which ids match what the connection dispatches, and easy to wire a handler to the wrong one. The leaderboard should register, reply and request through the same shared event, packet, request and result ids as the rest of the client, with no change in behaviour.

Today the top-list component subscribes OnDisconnect to MMOEventType.MMO_Network_ConnectionLose. It registers OnPkgTopListGroup and OnPkgTopListData under ProtocolBasic.MC_TOP_LIST_GROUP_DATA and MC_TOP_LIST_DATA_DATA, and both handlers return PacketProcessResult.PPR_RECYCLE_PACKET. GetTopGroup and GetTopData send ProtocolBasic.CM_TOP_LIST_GROUP_DATA and CM_TOP_LIST_DATA_DATA through SimpleRequest. GameData meanwhile listens for disconnects on MY_EVENT_ID.ME_DISCONNECT and uses PID_S2C, so the client has several vocabularies for the same concepts. The top-list code should not depend on which one happened to be nearby.

I am moving this file onto the shared set the other components are also adopting. Disconnects use ClientEventId.Disconnected. Incoming packets use PIDS2C.TopListGroup and TopListData. Outgoing requests use ReqId.GetTopListGroup and GetTopListData. Handler results use ErrCode.OK, which matches the GameData summary saying handlers return ErrCode.OK. I am not adding aliases or keeping both sets side by side. That would keep the ambiguity this work exists to remove.

Two points need care. First, the handler return value: PPR_RECYCLE_PACKET names a recycling instruction, while ErrCode.OK names a status. I still need to check how netConn interprets the return, so that packets are released as before. Second, the new ids have to carry the same wire values the server uses for the top-list packets and requests, or the NotifyView calls for "TopListGroup" and "TopListData" will never fire. Every other component needs the same sweep so that no old enum references remain. A test should pin that a TopListGroup packet reaches OnPkgTopListGroup and updates lstGroup. It should also check that GetTopGroup sends the group request with zeros, that GetTopData forwards its type argument, and that a disconnect event reaches OnDisconnect.